The service-module maintenance forms, such as the duty-class screen with its stop flag, stop reason, stop date and stop operator fields, no longer match the shared UI control library. Their designer code sets edit modes and validation types using names the library probably no longer offers, and one form uses an outdated toolbar button name, so these screens need attention before they build and behave reliably. Each form should express the same intent with the library's current vocabulary. Fields meant to be editable stay editable, key fields stay editable only on new records, and display-only fields stay locked.

On the duty-class form, each control's EditMode comes from a mixed set of values. txtVDutyClass, txtVDutyClassName and cobSvcArea use Input. chkVStop uses InputAndForceValid. txtVSTOPRSN, dtcDStop and qsNOPRTOR use Displayed. dtcDStop also has validType Date. Sibling forms use still other names for the same ideas: AddOnly, Edit, ReadOnly, Normal, Disabled and FullEdit. The edit-mode enum in SOLRIFEN.UI.UserControls has probably been reduced to three meanings: editable in any state, editable only when a record is new, and never editable. The validation types appear to have been renamed too. I still need to confirm the current enum definitions, but the designer files have to target whatever the library now exposes.

The cause is vocabulary drift, not wrong behaviour in the forms. So the job is a faithful translation. For each old value I ask which of the three meanings it expressed. Input, Edit, Normal and FullEdit all mean "user may type here at any time," so they become AnyEdit. AddOnly marked key fields such as txtVAppealType that are locked once a record exists, so it becomes NewEdit. Displayed, ReadOnly and Disabled all mean "show but do not edit," so they become NoEdit. On the validation side, Date becomes DateTimeValidate and Integer becomes NumberValidate. In the list form's CommonButtons, ToolButton.New becomes ToolButton.Add.

I could keep the old names as obsolete aliases in the library instead of touching every form. But that leaves two vocabularies alive and invites the same drift again. The designer files are plain property assignments, so it is simpler to rewrite them directly. I will not hand-edit the regions in a way the designer would reject. Only the enum member on the right-hand side changes, and the control names, labels, data columns, sizes and tab indices stay as they are.

The mapping has edge cases. chkVStop previously used InputAndForceValid, which suggests the checkbox forced validation when toggled. AnyEdit carries no such implication. I need to check whether the stop logic, which probably fills txtVSTOPRSN, dtcDStop and qsNOPRTOR when the flag changes, depended on that forced validation. If it did, the logic has to move into an event handler rather than the edit mode. Collapsing Displayed, ReadOnly and Disabled into NoEdit may also change how the control looks, for example greyed out versus plain read-only. That is acceptable as long as the user still cannot type in those fields. dtcDStop keeps TabStop false, which fits a locked field. For the date validation, I have to make sure DateTimeValidate does not start demanding a time part that the Long-format picker never provides.

Other work follows from this. Every form in the service modules needs the same translation, including the appeal-type, guarantee-standard and engine-serial screens, and any code-behind that compares against the old enum names. Some code-behind files also carry using directives that are now unused and can be tidied while I am there.

For testing, the solution must build cleanly first. Then, on the duty-class screen, the code, name and service-area fields must accept input both when adding and when modifying a record. The stop checkbox must be toggleable. Stop reason, stop date and stop operator must stay locked in every state while still showing their values. The stop date must still reject invalid input. On the appeal-type screen, the type code must be editable only for a new record.